The story scenes (ids 1-21, 29, 30) are still seen from straight above, while the minigame scenes now use a camera tilted 45 degrees. The story scenes should use the same tilted view. The camera should stay 50 units above the 40 x 30 ground and look at its middle (z 15), so the ground reads as seen from an angle rather than as a flat map. Because the view changes, the two side exits of the scene need their inner points moved so the hero still walks somewhere sensible when leaving left or right.

Right now the builder puts "CameraPlane" at (0, 50, 0) with Euler(90, 0, 0). That points the rig straight down. The main camera sits at local (0, 15, 0) and the background "Tlo" at local (0, 15, 50), both children of the rig, with Camera2D using that background as its plane. The view is purely top-down. Scene_Orzechy and Scene_Kaczki set up their rigs at Euler(45, 0, 0), so the story scenes are the odd ones out.

I want to keep the camera's local offset and the background's local offset unchanged, because Camera2D works in the rig's frame. So I rotate the rig to 45 degrees and place it so the camera ends up where I want it in world space. I choose the camera's world position (0, 50, -35) and subtract the rotated local offset, rotation times (0, 15, 0), to get the rig position. The forward direction under Euler(45, 0, 0) drops one unit per unit of z. Starting from height 50 at z -35, it therefore meets the ground at z 15, the middle of the ground. I prefer this to hand-computing a rig position, because it stays correct if the rotation ever changes. The background stays 50 units ahead along the camera's forward axis, so it still fills the view as before.

The rotation has to be set before the position, since the position formula reads the rig's rotation. I also set the camera's and the background's local rotations to identity explicitly. Otherwise their orientation depends on whatever Kit.Obj leaves, and with a tilted parent any stray rotation would be visible.

The side exits 1 and 2 keep their outer points at x -19 and 19. Their second points move inward from -14/14 to -11/11. That is probably the spot the hero walks to before leaving, and under the tilted view it likely needs to sit further in to stay on the walk areas and in view. I should still check what those parameters mean in Exit. The front exits 3 and 4 stay as they are.

A test should pin down that the main camera's world position is (0, 50, -35) and that it faces 45 degrees down. A ray along its forward should hit y 0 at z 15. The background should remain on the camera's forward axis, and the side exits should carry the new inner points.